The help and configuration window tests only pass because they set the calculator's globals by hand. They create the forms directly, force the "run window is up" flag, reset the help counter to zero and fill in the entry list and settings fields themselves. So nothing checks that F1, the "?" command and F6 really open these windows, that typed commands change what the configuration window shows, or that closing the run window shuts them. The tests also wipe shared state other tests may rely on. They should drive the calculator the way a user does.

Right now HelpWindowsAreCountedOnceEach builds a bare RunForm only so Global.runTextIn exists, sets Global.runFormUp to true, zeroes Global.helpUp and calls RunForm.HelpForm four times. ConfigWindowShowsSettingsAndKeepsItsFlag is worse. It fills Common.nList, Common.iTop, Calc.fMC, MultiID.muDMax, MultiID.baseO and Common.homeDir with made-up values, then calls ConfigForm.Config itself. Both tests check the forms against state nobody reaches through the user interface. Both also end by clearing runFormUp by hand so the 800 ms timer path runs. That shows the forms notice the flag, not that closing a real run window closes them.

The fix is to run both tests inside a Session(100), the helper that already brings up a real run window and has Key, Run and Dir. For help, I press F1, type "?", and press F1 twice more. The fourth request should be refused, so three HelpForms are open. Because I no longer zero helpUp, every count is checked against the starting value h0 (h0 + 3, then + 2, + 1, back to h0). That works even if another test left the counter where it was. Exit, Escape and Close should each take exactly one off.

The timer check moves outside the using block. While the session is live I open one more help window with F1 and keep a reference. Once the session is disposed, the run window is gone, so Pump(800) should see the form disposed and helpUp back at h0. This checks the real shutdown path instead of a flag I set myself. It does depend on Session's Dispose closing the run window in a way that clears Global.runFormUp. I still need to look at that before relying on it. The same goes for F6 opening the configuration window through the key handler.

For configuration, I type "60 M", "V", "E", a quoted note "nums" and "y=2", then press F6. The expected lines become what those commands produce. Working digits should read 64, probably because the digit count is rounded up to a whole multiple. The other lines are "V (truncate)", "E (radians)", note "nums", no code file, top entry "y", and both current folder and home folder equal to s.Dir. For the refresh check I type "X=" and expect the top entry to become "X". The old check on BaseO being 16 goes away, since I don't know of a command here that sets it. The refusal of a second ConfigForm and the Escape close that clears Common.configUp stay as they are.

Among the help strings, "AutoExec.XPC" gives way to "CalcHist.txt". I should confirm the help text lists the history file, or the assertion fails for the wrong reason. I also rename the loop variable from s to t so it doesn't shadow the session.

What the tests must pin down is that each user entry point opens a window. Beyond the third, help requests are refused. Every way of closing takes exactly one off the counter, relative to where it started. Typed commands show up in the configuration text and in its refresh. Disposing the run window closes any help or configuration window left open and leaves helpUp and configUp where they began. No test should set those globals directly any more.